When a project's program has not been built yet, the unit-test tree shows an empty state that asks the user to build. After the user builds the whole solution from the IDE, and the build ends without errors, that ask should go away. Nothing in the test suite checks this today, so if the tree stops noticing a whole-solution build it can keep nagging for a build that has already happened. I want an end-to-end test covering a fresh unbuilt project, a whole-solution build requested the way the IDE requests it, and the tree's empty reason after that build.

The tests in this class drive a real backend. The unit-test creation test ends by checking that a new Tests project lands in the solution file, but no test looks at how the unit-test tree explains an empty state. That explanation comes from RiderUnitTestBuildWatcher: it exposes IsReady and BuildIsNeeded, and GetRelevantEmptyTreeReason returns an RdUnitTestEmptyReason. The path I care about is a project with no build output, which should report NeedToBuild. Then a solution build, asked for through ISolutionBuilder the way the IDE asks for it, should turn BuildIsNeeded off, after which the reason goes back to Unknown. If the watcher only reacts to project-scoped builds, or misses the end of a solution-wide session, the ask never goes away.

I want a test rather than reasoning from the watcher's code, because the chain crosses the solution builder, the build session lifecycle and the watcher's subscriptions. Only a real build shows whether they connect. The smallest fixture is a temporary folder holding one SDK-style Lib.csproj that targets net10.0. It has no bin output, so NeedToBuild is the expected starting state.

Opening the solution needs an IDE side. I plan to stand up a protocol server of my own: a SingleThreadScheduler on its own thread, a SocketWire.Server, and a Protocol with client identities. I then pass its port to BackendTests.OpenInProcess. The backend probably calls SaveAllEditorsAfterBackendSync on the project document model before building, and with no frontend that call would hang. So I view SolutionModel.Solutions and answer that call synchronously with Unit. Other frontend calls during a build may need the same handling, and I will find those if the build stalls.

The waits need care. I poll with JetDispatcher.RunOrSleep until IsReady is true, allowing 60 seconds, before I assert NeedToBuild. Asserting earlier would race against the watcher's initial scan. I build with BuildSessionTarget.Build, a null project selection so the whole solution is built, and SolutionBuilderRequestSilentMode.None. Then I wait up to three minutes for BuildIsNeeded to turn false, since restore and compile on a cold machine are slow.

The test should pin three things down. The build request reports no errors, checked through HasErrors, so a failed build cannot pass off as a stale watcher. The reason is exactly NeedToBuild before the build. It is exactly Unknown after. The lifetime definition is disposed at the end of the test, which tears down the wire, scheduler and solution. No production code needs to change for this unless the test exposes a gap in the watcher.